The code that reads server data tables and builds network requests has no consistent vocabulary. The same table payload is reached through several differently named accessors in different classes. Requests that should go to the same server endpoint are built from a scatter of URL constants, some with unclear names. This makes it hard to tell which server a request hits and easy to wire a new call to the wrong one. I want every table read to use one accessor name. I want every request to target one of two clearly named endpoints: a player/game endpoint or a common endpoint. Behaviour should stay the same.

Right now the refresh controller reads table payloads through `data_table.data` and `receive_data_table.data`. That happens in the status check, in the mail and report saves, and in the map handler that calls `MapModel.Save`. Other classes read the same `DataTable` payload through `mXrefFile`, `dentity` or `jsonObject`. The request builders are just as scattered. `RefreshBase` uses `Const.SERVER_URL`, while `RefreshUpdate` and `RefreshIapPromote` use `Const.MENTAIN_URL`. Elsewhere the report list uses `Const.MD_ReportGetList`, the promote model uses `Const.REQUEST_IAP_PROMOTE_API`, and the guide uses `Const.gif`, whose meaning is unclear. Nothing in a call site tells a reader which backend it actually talks to.

The fix is to pick one name for the table's JSON payload and use it everywhere: `json`. Requests get split by purpose into two endpoints. Player-scoped calls use `Const.s_x_request_url`: "login_get" here, and in other classes "report_get" and the guide-finish calls. Server-wide configuration calls use `Const.s_common_request_url`: "update" and "iap_promote". There is a lighter option: keep the old constants and alias them to the new ones. I'd rather not, because then the misleading names survive and new code keeps picking them up.

Some things must not shift during the rename. "iap_promote" is requested from two places, `RefreshIapPromote` here and `RequestIapPromote` in the promote model, and both must land on the common endpoint or the two paths will disagree. The `DataTable` null checks and the `JSONObject.IsValid` guard around the status table stay exactly as they are. The `has_mail` branch still reads `long_value`. `MailModel.SaveReceiveMail` and `ReportModel.Save` still receive the same payload object, so the returned counts that gate the notification sound don't change. The request method names, priority numbers and flags passed to `MdNetParam` stay as they are; only the URL argument moves.

A lot has to move together. `DataTable` itself needs the single accessor, and every caller across the project must switch: UserData, GuideModel, ReportModel and probably others I still need to grep for. `Const` needs the two endpoint fields, and I need to check whether the old constants have remaining users before deleting them. The build fails on any missed caller, which helps. But two old URL constants could have pointed at the same address, so I have to confirm by value, not by name, that each request keeps its original endpoint.

For testing, I'd pin down that each request builder produces the expected URL and method name: login_get and report_get on the player endpoint, update and iap_promote on the common one. I'd also check that a table set through `DataManager.SetTable` and read back through the accessor yields the same JSON instance. Finally, I'd check that the mail and report save paths return the same counts they did before.